Orders placed before the first shift of the day begins, such as just after midnight while the previous night's last shift is still running, get no shift ID, so they are saved with an empty shift. Also, kitchen print messages and component stock handling only run properly for the first table in a multi-table (grouped) order. Later tables either miss their print rows or have component stock handled against the wrong or an empty place. Every order should carry its shift, and every table in a group should get correct print and stock handling.

The shift loop walks `dtOrder`, which is sorted by start time. For the last row it checks that today's start of that shift is at or before `now` and that `now` is before tomorrow's first-shift start. A time like 01:00, when the first shift starts at 08:00 and the last at 20:00, fails the first half because today's 20:00 is still ahead. It presumably also falls outside every earlier shift's window, so `parm[10]` stays null and the insert goes through with no order ID. The existing comment even says so.

The fix is to let the last shift also claim any time before today's first-shift start. I am adding an alternative to the last-row condition. C# gives `&&` higher precedence than `||`, so the new clause stands alone. The wrap-around window then covers both "after the last start today" and "before the first start today". I prefer this to special-casing midnight or subtracting a day from `now`, because it reuses the same HHmm parsing and leaves the other rows untouched. The null-fallback comment no longer describes the intended behaviour, so it goes, and the header comment gets a note on the early-morning case. One edge case: with a single shift, row 0 is also the last row. Any time either before or after its start then matches, which is correct. Whether a time exactly equal to the first start falls to row 0 depends on the earlier rows' conditions, which I still need to check.

The second problem is the `i == 0` guards. From the surrounding comments, `i` indexes the tables being processed. Print messages for the main item and for each component are built only on the first pass. For a group, the print row should come from the table whose `inputID` equals `groupID`, which is probably the representative table, not whichever happens to be first. I am switching both guards to that comparison.

`ReplacePlaceID` is only assigned inside the print branch. Whenever that branch is skipped, the stock handling that follows sees either the empty initial value or a stale one. I am computing it for every component at the top of the compose loop: `ParamInfo.PLACE_ID` when `PlaceID` lists several comma-separated places, otherwise the first place. The branch body already splits `PlaceID` the same way. I need to confirm it derives the same value so the two stay consistent. If it assigns the variable again, that is harmless but redundant. I am also updating the comment on `ReplacePlaceID`.

Tests should pin down several things. An order at a time before the first shift's start today should get the last shift's `OrderID`. Times inside each normal shift window should still map as before. In a group order, exactly the table with `inputID == groupID` should produce print rows. Every component, on every table, should handle stock against the right place, including the multi-place case that resolves to `ParamInfo.PLACE_ID`.